Game tests cannot check anything the game writes through Debug.Log, because the test base class throws away everything sent to standard error. We want tests to be able to read that log output, so that logging behaviour can be pinned down like printed output already is.

Right now the GameTest constructor points Console.Out at the printed StringWriter and sends Console.Error to TextWriter.Null. Printed() hands back what was printed and then clears it. Debug.Log probably writes to standard error in these stubs, so all of it is lost and no test can assert on it. The simplest fix is to copy the printed pattern: keep a second StringWriter, logged, as a readonly field, and set it as Console.Error instead of the null writer. Dispose probably already puts the saved errors writer back, but I still need to check that.

The accessor, Logged(), should just return logged.ToString() and not clear it. Log checks usually look for text with Contains across a whole test, and each test builds a new GameTest instance, so the writer starts empty anyway. A test should log something through the game and then assert that Logged() contains it.